Code that registers a command or a menu through the command service gets nothing back, so anything that wants to remember what it registered (its tag, menu, group, text, description, shortcut and visibility) has to keep its own copy of the arguments. We want registration to return a plain description of the command or menu as registered, so callers can hold onto it, inspect it or pass it around. The standard Lock and Unlock edit commands should also get proper default text and a place in the Edit menu, like the other standard edit commands.

The host command service keeps its registrations in m_commands, a dictionary from command tag to a private nested class named CommandInfo. That class holds the tag, the menu text and the list of clients. RegisterCommand, DoCommand, GetClient, the Update method that sets an item's enabled state, and the context menu builder all work with it, and tool strip and menu items carry one in their Tag so their state can be refreshed. None of this is visible to callers, and neither RegisterCommand nor RegisterMenu returns anything describing what was registered.

I'm adding public CommandInfo and MenuInfo types in Pridaren.Editors.Services, plus a static helper that calls the service and returns one of them. That puts a public CommandInfo next to the host's private nested one. Inside the host class the nested name would win, so the code would probably still compile. But the same name would mean two different things depending on where you read it, and any later use of the public type in the host would need a full name. So I'm renaming the private class to Registration and updating every place that uses it: the dictionary type, the TryGetValue locals, the DoCommand, GetClient and Update signatures, and the `as` casts on item tags. The public name is the one callers type, so that one stays CommandInfo. The private one is free to change.

I'm keeping the new return values outside the ICommandService interface. Changing the RegisterCommand or RegisterMenu signatures would break every implementer and every caller at once. A static wrapper that forwards the call and builds the record from its own arguments leaves the interface alone, and callers can opt in one at a time. The short overload, which takes only tag, visibility and client, has no menu data to describe, so it returns nothing.

There is one edge case. When the host already has a command with the given tag, RegisterCommand just adds the extra client (if it isn't already there) and returns early. The first registration's text stays in place. The helper still returns a CommandInfo built from the second call's arguments, so that record can differ from what the menu shows. Other implementations of ICommandService may handle a repeat differently, which is why the record describes the call rather than the service's state. The record also leaves out the image, which only matters to the menu and toolbar.

The standard-command table gets entries for StandardCommand.EditLock and EditUnlock. Both go in StandardMenu.Edit under StandardCommandGroup.EditOther with no shortcut, and their text is "&Lock" and "U&nlock". I put the mnemonic on the n in Unlock so it doesn't share L with Lock. The StandardCommand enum probably needs those two values if it doesn't already have them, and that needs a look. Any code that registers lock commands with hand-written menu data should probably switch to the standard entries.

Tests should check that the helper returns a CommandInfo whose properties match the arguments, and a MenuInfo with the menu tag, text and description. They should also check that commands registered through the host still appear, update their enabled state and run through DoCommand(tag) after the rename. Finally, registering EditLock and EditUnlock should place them in the Edit menu with the expected text and no shortcut.